This module repeats the same small routines many times over. There are five list and tree destructor tails, a copy of a shared handle, three XML enum savers, and sixteen lazy serializer singleton getters. Each copy restates the same offsets and calls by hand. A fix to one copy can easily miss the others, and the file is hard to review. I want each of these entry points to reduce to a single shared implementation of its job. Every caller must see exactly the same behaviour as now: same memory layout, same calls, same serialized output.

Each of ntp, ntu, nyv, oft and ohs does the same two steps. It calls AuxContainerDeallocate on the allocator at offset 4 with the aux pointer read from offset 0 and a count of 1u, then calls ContainerBaseAuxDestructor on the object itself. Only the parameter type differs. The sibling files have the same pattern in DestroyListValueBase, DestroyMapBase and ClearViewBase. I will route all of them through one DestroyAllocatorHolder that takes a std.AllocatorHolder*, so the offset-0/offset-4 layout is described in one place. The risk is the layout itself. I still need to confirm that std.AllocatorHolder puts the aux pointer at 0 and the allocator at 4. I also need to confirm the helper keeps the deallocate-then-destruct order and the count of 1u.

oas places an 8-byte handle with @new(8u, ptr). If that succeeds, it copies the leading int and calls SharedCountCopy on the count at offset 4. That matches the 8-byte element handling the other file folds into DestroyDequeRange and UninitFillRange. I will forward oas to tsg with the pointers cast to boost.q*. Before relying on it, I have to read tsg and check two things. It must use the same placement new and the same null check, and boost.q must be the same 8-byte value-plus-shared-count shape. Otherwise the reference count would be copied wrongly.

syq, syt and syu each read the enum as an int into a local. They build an nvp with a null name through MakeIntNvp, then call SaveIntNvp on the archive at offset 8. The routine just above them, probably syp for eDeviceType, ends with the same calls. Forwarding the three to syp with the pointer cast to galsaren.eDeviceType* only works if all four enums are int-sized and syp reads exactly *(int*)t. I need to look at syp's full body to be sure nothing enum-specific sits in its first lines. The XML produced must not change.

The singleton getters are the biggest block. Each checks a static pointer for null. If it is null, it allocates NewSingletonStorage of sizeof of the target type, stores the result and returns it. The only thing that varies is the type, and C# can express that directly. A generic SingletonInstance taking the field by ref, constrained to unmanaged so sizeof(T) works, collapses sixteen bodies into one-line forwards. I prefer this to a table of sizes or a shared untyped field. The ref keeps each getter's own static field, so identity per type is preserved. The generic sizeof must equal the sizeof the getters use today. The null check and allocation are unsynchronised now, and the helper should behave the same way rather than adding locking that changes semantics.

I should also check other callers of the forwarded-to routines, tsg, syp and the destructor helper. If they gain callers, any later change to them now affects every type that shares them. That coupling is intended, but it makes their behaviour worth pinning down. The doc comments that describe the aux-block layout can stay where they are.

For tests, I want a few checks. The container destructors must still release the aux block exactly once and run the base destructor. Each singleton getter must return a non-null pointer that is identical on repeated calls and distinct across getters. oas must leave the copied handle with the same value and a shared count raised by one. Serializing each DAQ enum must produce byte-identical XML to serializing the same int as a device type.